The conductor size grid does not let the user pick the ETAP size value. Both of its columns are locked, so the size mapping cannot be set there. The ETAP value column should accept input while the first column stays fixed.

Right now gridGroupingCondSize marks both TableDescriptor columns ReadOnly, and the comment above the column 1 settings says so outright. Column 0 holds the source size, and locking it is correct. Column 1 holds the ETAP value, and locking it means the user can see the mapping but never change it. That defeats the point of showing the grid. The fix is to set Columns[1].ReadOnly to false and to rewrite the comment to explain why that column stays editable. Column 0's ReadOnly, the AllowBlink settings and the border styling stay the same.

What I still need to check is the rest of the path. Edits to column 1 have to be saved back to whatever holds the size mapping. A cell type or dropdown might also be needed so users enter only valid ETAP sizes. A test should confirm that a column 1 cell accepts an edit, that the new value lands in the underlying data, and that column 0 still refuses edits.